Generated IL2CPP wrapper calls like the SurvivalData constructor still hand the exception slot to il2cpp_runtime_invoke by reference. The invoke now reports a native exception only as an output, so these call sites need to match. That keeps wrappers building and keeps native failures surfacing as managed exceptions.

In the SurvivalData constructor, I create the native object, call il2cpp_runtime_invoke on the parameterless constructor's method info, and pass the local `exception` by `ref`. Then Il2CppException.RaiseExceptionIfNecessary turns any native failure into a managed throw. The invoke only ever writes that slot and never reads it. So the parameter is an output, and `out` is the matching modifier. Passing `ref` no longer lines up with the signature I'm targeting.

The fix is to switch the argument to `out exception` and leave the rest alone. The argument pointer stays null, the object pointer still comes from Il2CppObjectBaseToPtrNotNull, and the raise call still follows. The default initialisation becomes redundant but does no harm. The same edit has to go in every wrapper that calls il2cpp_runtime_invoke, including CarWall, CarUI, CarUIBtn, GameLose and UIDifficulty. That covers both plain and virtual-dispatch calls, and any other such wrappers still need a look. A test should check that a throwing native constructor still surfaces as a managed exception, and that a clean call raises nothing.